The cheque-printing test covers entering cheques and numbering the printing summaries, but nothing checks the print-cheques filter's input validation. A zero copy count, a from date after the to date, or a backwards cheque number range should each be reported, and correcting them should leave no complaints. The test should pin this down so a regression gets caught.

The test already enters cheques, gets a PrintingChequesContext from companyFile.GetNewContext(UIViewType.PrintingCheques), and goes straight on to GetPrintingChequeSummaries. The filter the user fills in before printing, UIPrintChequesFilter, gets no coverage there. I want to build one, give it that same context, and set all three bad inputs together: PrintNCopiesOfEach at 0, ToDate the day before FromDate, and ChequeToId "100" below ChequeFromId "200". Triggering all three at once, rather than one per test, shows they are reported side by side and none hides another.

I sort the codes from the existing Codes helper before comparing against ProperyValueMustBeGreaterThanZero, FromDateCannotBeGreaterThanToDate and CheckNoToIsLessThanCheckNoFrom. That way the order the filter emits them in doesn't matter. The code name keeps its existing spelling. Then I fix each field: one copy, equal dates, and a to-number of "300". Equal dates is the edge worth checking, because a same-day range must be accepted. After the fixes, ValidationResults should be empty. The rest of the test, which works with the summaries, stays as it is.